The external-mail sending routine is hard to read and easy to get wrong. The mail operation code is an integer but carries a string-style prefix, so it reads like a string when it is passed by reference to the schema and mail-operation calls. The mail type on each input row is a bare number with no stated meaning, and a few literals carry redundant casts or parentheses. I want this routine, and the matching spots in the related mail and file-upload code, to follow the project's naming conventions and use named mail values, with the mails sent staying exactly as they are today.

In the routine that builds and sends external mails, the operation code is declared as `sMailOp` alongside `iObj` and `iRetVal`, but it is an `int`. It is passed by ref to `oNucleusMail.GetSchema`, reset to 0, and then passed by ref to `oNucleusMail.MailOperations`. The `s` prefix suggests a string, which is misleading in a method that also has plenty of real strings, such as `sToken`, `sMsg` and `sSubject`. Renaming it to `iMailOp` fixes that. Because it is a local, the only other place that names it is the comment before the reset, which explains why the value goes back to 0. That comment has to use the new name too, or it will point at a variable that no longer exists.

Both `INPUT_MAIN` rows, the main one and the PROCESS_ID 2 row for CC recipients, set `EXT_MAIL_TYPE` to a literal 1. Nothing near them says what 1 means. The related code in another file sets the same column to 2 and `SEND_RECEIVE` to 0 when it queries mails. I am moving all of these to `Enumerators.ExternalMailType` and `Enumerators.MailSend_Receive` members, so a reader can tell "immediate" from "all" without looking anything up.

The cast to `int` has to stay. A `DataRow` indexer takes `object`, so assigning the enum directly would box an enum value instead of an int. That might be coerced by the column or might fail, depending on the column type. The cast keeps the stored value identical to today's literal.

That identity is the main thing to confirm. I still need to check that `ImmediateExternalMails` is 1, `AllExternalMails` is 2 and `Send` is 0 in the enum definitions. If any of them differ, this stops being a cleanup and silently changes what the mail service receives.

The rest is noise removal with no effect on behaviour. `(int)1` becomes `1` for the `CC` column and the attachment `PROCESS_ID`, since the literal is already an int and boxes the same way. The parentheses around the "Workflow Alert" subject string are dropped. In the neighbouring files, the same pass drops `.ToString()` calls on values that are already strings, such as `sServerURL` and `Ex.Message`. It also gives locals meaningful names: `obj` becomes `oUpload` or `oSchTools`, the temp-folder variable becomes `sTempFolder`, and the variable that actually holds the server URL becomes `sServerURL`. I am leaving the logic itself alone, including the `ToTable(true, ...)` dedupe and the attachment parsing. This pass is only about names and literals, and mixing in behaviour changes would make it harder to review.

For verification, the project must build, which confirms no stray reference to the old name survives. A test that captures the `oDsSchema` handed to `MailOperations` should pin down three things. Both `INPUT_MAIN` rows should carry `EXT_MAIL_TYPE` equal to 1 as an int. `CC` and the attachment `PROCESS_ID` should still be int 1. The operation code passed in should be 0. A similar check on the query path should confirm `EXT_MAIL_TYPE` 2 and `SEND_RECEIVE` 0. These values should match what the current code produces, byte for byte.